The ToDateTime and ToDouble reader helpers decide whether to add a null check from the wrong schema information. Nullable result columns can then be read without a guard and fail on NULL values. The check should follow each result column's own nullability, treating unknown as nullable.

Right now ToDateTime and ToDouble look up `r.GetSchemaTable().Columns[index].AllowDBNull`. In the table that GetSchemaTable returns, each row describes one result column. The DataColumns of that table are the metadata fields, such as the one named "AllowDBNull". So `Columns[index]` picks the index-th metadata field, and its AllowDBNull property says whether that schema table cell may be null. It says nothing about the data column. Whether the IsDBNull wrapper gets added therefore has little to do with the real column, and indexing Columns by a result ordinal can even go out of range.

My fix is to read `Rows[index]["AllowDBNull"]`, which is the nullability the provider reports for that result column. I compare with `false.Equals(...)` instead of casting to bool. That way a DBNull or other non-boolean value, which some ODBC drivers may return when nullability is unknown, falls through to the wrapped, null-checking reader. I only skip the wrapper when the provider says plainly that nulls are not allowed. A test should cover three cases: a nullable column holding NULL yields null, a NOT NULL column still reads correctly, and the right row is used when index is past the schema table's column count.